The loading-scheme control has two problems with mouse handling. First, if the control has no scheme assigned, moving the mouse over it or hit-testing a point throws a null reference exception instead of treating the point as off the hole. Second, if a drag of a range or variation point starts and the button is released before the control records a drag position, the item is moved using a stale cursor location. With no scheme, the control should report "off the hole" (depth -1). A drag with no recorded position should leave the scheme unchanged.

Right now the depth check that decides whether to raise OnTestLoading with a real depth or with -1 compares against _Scheme.Height without checking _Scheme. The hit-test routine that walks _Scheme.Ranges for a given x and y does the same. A control with no scheme loaded yet is a normal state, so both paths can dereference null on ordinary mouse movement. The fix is to check _Scheme for null first in both conditions. A null scheme then falls into the existing else branch and reports Depth = -1, which listeners already read as "cursor is off the hole". The hit-test simply finds nothing.

The drag problem comes from the mouse-move handler. When the accumulated |dx| + |dy| exceeds DRAG_TOL, _MouseState becomes Drag, but _MouseLoc keeps whatever value it last had from hovering or from an earlier operation. The release code then computes depth from _MouseLoc.X and calls _Scheme.MoveRange for an SERangeViewObj, or the variation-point move for an SEVariationPtViewObj. If no drag position was written after entering Drag, that depth has nothing to do with where the user is dragging.

I could add a separate boolean to track "position recorded during this drag", or make the location nullable. But _MouseLoc is already the field that the release logic and the depth display read. Resetting it to a sentinel of (-1, 0) at the moment the drag begins keeps all the state in one place. I will guard both move branches with _MouseLoc.X != -1, so a release with no recorded position does nothing. A side benefit is that an X of -1 gives a negative depth, so any depth display in the meantime reports -1 rather than a stale value.

One edge case: if the cursor is captured and dragged to exactly X = -1 during a real drag, the release is skipped. That point lies left of the plot, so it is probably already outside the hole, but it still deserves a look. I also still need to confirm that the code path that records _MouseLoc during Drag overwrites it with the real position. Tests should pin three things. With a null scheme, mouse movement and hit-testing do not throw, and OnTestLoading reports -1. Crossing DRAG_TOL and releasing immediately leaves ranges and items unchanged. A normal drag followed by release still moves the range to the dropped depth.